The charting code still carries trailing comments that point to bug-tracker case numbers, such as "See FB23955, and FB24014" on the 3D X and Z axis checks. Those references say nothing to a reader who has no access to that tracker. They should be taken out so the code stands on its own.

In this override of GetAxisData, the X3D branch sets the axis to AxisMode.Category and defers to the base implementation. The Z3D branch also forces Category mode and then sets minValue to 0. Both condition lines end in a trailing comment naming FB23955 and FB24014. Those comments explain nothing about why the axes are treated as categories. They only point at an external tracker. I am removing the comments and leaving every condition and assignment as it is, so the behaviour stays exactly the same.

This is part of a broader cleanup. Other charting files carry the same kind of FB markers: a Z3D check, a FlipXYWithXDown call, and a stand-alone comment above another GetAxisData override. The test file prefixes its comments with section numbers like "7.1:". All of these go together. Useful explanatory comments, such as the one about Z holding a single row of bars, stay. No behaviour changes, so no new test is needed. The existing axis and chart tests should still pass as before.